The loop that fills the over-speed grid builds each row in a local array named `diagnostics`. That name is misleading: the array holds the five display strings for one grid row (event type and count, record purpose, begin and end times, max and average speed, and card details). It holds no diagnostic data, and the comments around it repeat the wrong name. Anyone reading or maintaining this screen is steered toward the wrong idea of what the buffer is. The buffer and its comments should have a name that says it is one row's cell values. Behaviour and output must stay exactly the same.

Right now the over-speed screen makes one five-element string array before the loop. It is called `diagnostics`. On each pass over `parentClass.overSpeeds`, every slot gets filled. Slot 0 is the event fault type, a newline, then the similar-events count. Slot 1 is the record purpose. Slot 2 is the begin time and end time on two lines. Slot 3 is the max speed and average speed on two lines. Slot 4 is the card's equipment type, issuing nation and card number. The array then goes to `overSpeedGrid.Rows.Add`. Each slot lines up with one of the grid's columns, and columns 2 to 4 have wrap mode turned on so the joined values show as several lines.

The trouble is only the name. "Diagnostics" sounds like error or debug information, or maybe fault records apart from over-speeds. In fact the array is just the cell text for the row being built. The comment that says the array is reused for every row uses the same word, so the mistake spreads. I want a name that says what the array is for, and `rowCells` does that: one entry per cell of the row about to be added.

I'm keeping the structure as it is. I could declare the array inside the loop, or pass the values straight to `Rows.Add` as separate arguments. But the existing comment already explains why reusing one array is fine: `Rows.Add` copies the values into new cells, so overwriting the array on the next pass does not touch earlier rows. Changing the allocation pattern would put a behaviour question into what should be a naming-only task. So the declaration stays where it is with the same size, five, and every assignment, concatenation and `Environment.NewLine` use stays the same. The odd stray double semicolon after the slot 0 assignment does nothing. I'll leave it alone rather than mix an unrelated cleanup into the rename.

I have to update every use of the identifier: the declaration, all ten assignments and appends, the `Rows.Add` call, and the comment that names the array. The comment about `overSpeeds` being dereferenced without a null check, and the one explaining the newline joining, don't mention the variable, so they stay as they are. The variable is local to this method, so nothing outside it can depend on the name. Still, I'll do a quick search for any other `diagnostics` in this file to make sure I'm not mixing it up with a field or another local of the same name in a different method.

There are no new edge cases, because the loop bounds, the null assumption about `overSpeeds` and the cell contents all stay the same. If `overSpeeds` is empty, the loop still adds no rows. The array still has exactly as many slots as the grid has columns, which `Rows.Add` needs for its positional mapping.

A test for this should check that the change is purely a refactor. Filling the screen from a few over-speed records should give the same row count and the same cell text as before. That includes the multi-line values in columns 0, 2, 3 and 4. It should also show that earlier rows keep their own values after later passes overwrite the shared buffer. That last check pins down the reuse the comment describes, so a future edit can't quietly break it.